When the calibration LUT is built, the range scale is computed from only the last mapped reading, not from the largest channel value across all of them. The scaling then changes with the order the points are enumerated in, and it can clip or squash the output. It should use the true maximum over every entry added to readingSet.

Inside the loop, each point that passes the black test is mapped through RGBtoXYZ_ into the display's primaries with XYZtoRGB_. Then yTarget is set to the largest of that point's red, green and blue stimulus, which overwrites it every time. After the loop, totalYRange is multiplied by yrangemult / yTarget. So the divisor ends up as whatever the last point happened to be, and that depends on enumeration order. The fix is to keep a running maximum: yTarget becomes the larger of its current value and the point's largest channel. The explanatory comment should then describe yTarget as the maximum over all entries.

This fix does not cover the case where no point passes the black test. yTarget starts at 0, so the division still gives infinity or NaN, and the comment keeps that warning. A test should feed points whose largest channel is not the last one enumerated, and check that the scale uses the global maximum whatever order the points come in.